The AES round-trip test keeps two parallel arrays of encrypt/decrypt function pairs, one for 128-bit and one for 256-bit variants. Each array has its own loop, with the key size hard-coded inside the loop. The two loops carry the same assertions, so adding another cipher variant means picking the right array and copying logic. I want the test to read as a single table of cases, each saying which encrypt and decrypt functions to use and with which key. Coverage and assertions stay exactly as they are.

Right now the test builds `pairs` and `pairs256` as jagged arrays of `Func<byte[], byte[], byte[]>`. It indexes `pair[0]` as encrypt and `pair[1]` as decrypt. The first loop uses `key16` and the second uses `key32`. Nothing in the data says which slot is which or which key goes with a pair. That knowledge lives only in which loop a pair sits in, so the duplication is the real problem rather than any behavioural bug.

I'll replace both arrays with one array of named tuples `(encrypt, decrypt, key)`. That puts the key beside the functions it belongs to and gives the positional slots readable names. I considered keeping two arrays and pulling the loop body into a local helper that takes a key. That would still split the cases by key size for no reason. A tuple array also needs no new type in the test file, so this seems the least ceremony. Since the tuple element types are given explicitly, the method groups like `EncryptUtil.EncryptAES128` should convert to the `Func` delegates without extra casts. I'll confirm that it compiles.

The test must still pin down the same two facts for all four variants: encrypting the 48-byte `text` gives something different from the plaintext, and decrypting with the same key returns the original bytes. The 128-bit variants keep `key16` and the 256-bit ones keep `key32`, so the expectations don't change. Nothing outside this test method needs to change.